The gradient slider leaks memory. Each time it rebuilds its background gradient it makes a new texture and sprite, and the old ones stay around. A slider whose colours get redrawn often keeps piling up textures. Each rebuild should free the slider's previous background.

Right now the private method that draws the gradient fills a new Texture2D with the pixels and applies it. It then hands UIUtils.CreateSprite(texture2D) straight to Background.BackgroundSprite, and keeps no reference of its own. Unity objects created at runtime are not garbage collected, so every rebuild orphans the last sprite and texture. I plan to keep the sprite in a field. Before making the next one I destroy the old sprite and its texture. Reading the previous sprite back off Background.BackgroundSprite is not an option, because that could be a sprite this slider does not own, such as a designer-assigned asset. Only what the slider made itself should be destroyed.

The first pass has no earlier sprite, hence the null check. Destroy is deferred until the end of the frame, and the new sprite is assigned in the same call, so swapping them is fine. The last sprite is still left over when the slider itself is destroyed, so an OnDestroy cleanup needs a look. A test should rebuild the gradient several times and check that the previously created sprite and texture end up destroyed while the current one stays assigned.